When the grid scrambler picks the same group twice for a group swap, it is supposed to pick a different group instead. Today that fallback has no effect: the swap still targets the same group, so the operation does nothing. The swap should always act on two different groups, so that every shuffle step really changes the grid.

In these three switch cases, A0 and A1 give the first and last line of one group, and B0 and B1 do the same for the group whose index is C. When C equals B, the code tries to choose another group. It assigns C either A0 + nSqrt or 1. That does not work for two reasons. B0 has already been computed from the old C, so changing C afterwards does not move B0. Then C is overwritten with B0 at the end of the case anyway. The new value is also a first-line number, not a group index, so it would be wrong even if it were used. The result is that B and C both end up as A0, and the swap becomes a no-op.

The right fix is to write the replacement straight into B0, since it is already in first-line units. When A0 is 1 or 4 it jumps to the next group's first line, and otherwise it falls back to line 1. That way the trailing C = B0 carries it through. I change all three cases the same way. B1 is computed before this adjustment, and whether anything later relies on it still needs a look. A test should force C == B and check that C ends up different from B afterwards. With nSqrt = 3, B starting at 1 should give C = 4, and B at 7 should give C = 1.